The document type on a form document set is stored as a plain integer, even though it names a sales document kind. Every caller has to cast the enum to an int, and anything can slip in a number that matches no document type. The type field should carry the document-type enum itself, and the tests should be brought into line with it.

Right now FormDocsEntity.Type is an int. The repository test that seeds the global Invoice set, the local Invoice set and the local Quote set therefore writes (int)PL_INV_SO_DocType.SalesInvoice and (int)PL_INV_SO_DocType.SalesQuote. The query side, GetFormDocs, already takes the enum directly, so the seeding and the querying use different representations for the same idea. I'm making the property itself PL_INV_SO_DocType. That lets the compiler reject uncast numbers, though a cast to the enum can still carry a number that matches no document type. When the property type changes, any setter that still casts to int stops compiling, and that includes the three object initializers in this test. I only need to drop the casts there. The expected results stay the same: the invoices come back as INV2 then INV1, and the Quote set with no global name is still dropped.

There are other places that still need checking. FormDocsDB probably reads and writes this column as an int, so the mapping has to convert in both directions. Any code that compares Type against integers or casts it will also need adjusting. The test should keep pinning down the global/local merge order and the filtering by document type, now with values typed as the enum.